When a move fails partway, the error box appears but the progress window stays open. When a delete fails to remove the project folder, the error is silently swallowed and the tool reports success. Both failures should be visible: close the progress window, and report the failed delete as an error instead of a summary.

In the copy worker's two catch blocks, the code wraps the exception in ExSave and invokes m_OperationFailure, then returns. Nothing invokes m_CloseWindow on that path, so the progress form is left behind. The fix is to invoke m_CloseWindow right after the failure callback in both handlers. Closing inside each catch keeps the success path untouched, and the user still sees the error first. In the delete routine, the empty catch around DeleteDatabase and FileSystemAccessor.DeleteDirectory discards everything, and its comment says so. I rethrow with a bare throw so the stack is kept. The caller then sees the error and should report it instead of showing "Summary". How that caller handles the rethrown exception still needs a look.

The tests should pin both cases. A move whose copy throws must show the Error box and then leave no FileCopyProgressbarForm open, with the source .tks still present. A delete where the folder can't be removed must not open the Summary, and the file must remain.